The potential bar on an accessory thumbnail gets shorter each time the thumbnail is refreshed quickly, especially while its fill animation is still running. It ends up shorter than the current/max ratio says it should be. The bar should always show the correct fraction of its full prefab width, however often or however fast the thumbnail is updated.

Right now the potential display reads fill.rectTransform.sizeDelta as the full width. It multiplies the x by the capped ratio, snaps the width to 0, and tweens to the new size with DOSizeDelta over 0.5 seconds. The existing comment already admits the problem. The "full" width is whatever the fill happens to be at that moment, so a second call mid-tween, or even after it settles at a partial width, scales an already scaled or partly animated value. The bar shrinks a bit more on every refresh. Two tweens can also end up running against the same rect.

My fix is to record the prefab width once, the first time it is needed, in a nullable Vector2 field, and compute from that every time after. I also call DOKill on the rect transform before starting a new tween, so a stale animation can't overwrite the new target. I prefer capturing lazily to reading the width in Awake, because the class notes that Reset may run before Awake. A test should refresh several times in a row, including mid-tween, and check that the final width always equals the full width times min(current/max, 1).